Two level-play tests are flaky because they rely on how the board happens to be dealt. The out-of-moves test on level 2 can run out of loop iterations, or meet the level's score, before the "out of moves" end panel ever appears. The line-tile test assumes a line tile can be matched on the very next swap, which often isn't true. Both tests should reach the state they check every time, whatever board they get.

The out-of-moves test starts level 2 with boosters unlocked. It then swaps matches for up to 40 iterations, waiting for the end panel to be set with "outOfMovesTitle". Whether that happens depends on the level's full move limit and on the points each match scores. Cascades can reach the score target first, or the cap can run out. I'd rather not raise the cap or pick a different level. Instead I'll set the private `_remainingLimit` field on the `MatchThreeGame` to 1 through reflection, with instance and non-public binding flags. Then the next match spends the last move while the score is still short, and the out-of-moves panel follows. A comment will say why. The reflection depends on that field name, so a rename would break the test loudly instead of making it flaky.

The line-tile test makes a four, checks that line tiles exist, and then calls `SwapAMatch` with `withALineTile: true` once, asserting non-null. If no line tile sits in a matchable spot, that assertion fails. I'll wrap it in a loop of at most 10 tries. Each pass first records `lineTiles()` and `pointsTotal`, so the later comparisons measure only the swap that actually fired. If no line tile can be matched, the loop plays a four to make more line tiles, or else any match, then runs frames and settles. After the loop I assert that `fired` is non-null and keep the existing checks: the line-tile count drops and the score rises by at least five casualty values.